Errors raised in the PreProcess2 and PreProcess3 after-execute-service hooks of the eoprmcramocadl layer are reported as if they came from PreProcess1: the message carries the label "eoprmcramocadl : PreProcess1()" and the code ILBO0011. The same mislabelling shows up in sibling layers such as the serial, aircraft, modmcm, termin and part ADLs. Anyone filtering or triaging messages cannot tell which preprocess step actually failed. Each hook should report under its own step, PreProcess2 or PreProcess3, with a distinct matching code.

In this file, the catch blocks of the PreProcess2 after-execute hooks call FillMessageObject with "eoprmcramocadl : PreProcess1()" and ILBO0011. So do the catch blocks of the PreProcess3 hooks. The exception variables are already named errobj_PreProcess2_After_ExecuteService and errobj_PreProcess3_After_ExecuteService, so the label text looks like a copy from the PreProcess1 block that was never updated. Each one then rethrows with the original message and inner exception, and that part is fine.

The fix is to give each handler its own identity. PreProcess2 handlers get "PreProcess2()" and ILBO0012, and PreProcess3 handlers get "PreProcess3()" and ILBO0013, following the numbering that ILBO0011 already implies for step 1. I'd rather correct the call sites than keep the wrong values and document the quirk. Some sibling ADLs carry summary comments saying these hooks report under PreProcess1 and ILBO0011, and those comments become false once the labels are fixed. They should go in the same pass. The same correction has to be applied to every ADL in the family: serial, aircraft, modmcm, termin, part, and probably others. That keeps the codes consistent across screens. The rethrow behaviour stays exactly as it is.

One edge case: anything downstream that maps ILBO0011 to a message text, or that filters on these codes, probably needs a look. It should know ILBO0012 and ILBO0013, and should not rely on PreProcess2 or 3 failures arriving as ILBO0011. A test should force an exception inside each PreProcess2 and PreProcess3 after-execute hook. It should then assert that the recorded message carries the matching step label and code, and that the rethrown exception keeps the original as its inner exception.